The map tests have nothing that covers exploring a fogged cell. Nothing checks that the explore window shows the cell's point cost. Nothing checks that pressing explore with too few points sends no request, or that with enough points the request goes out, the window closes and the cell becomes visible. The shared tap helper also assumes the tutorial's behaviour. Past the tutorial, the first tap on a kind of cell shows a tip, and a goto leaves its own cell's menu open, so the helper picks the wrong menu or hangs. Tapping should work for players both during and after the tutorial, and the explore flow should be covered.

Today `Tap` hits the cell's screen point and then pumps until the circle menu is visible and holds an item whose sprite matches the requested icon, with an optional `ready` condition. Only after that does it assert that the menu title is the tapped coordinate. The helper only works while the player is in the tutorial. Past the tutorial, two things probably get in the way. First, the first tap on a kind of cell opens `FTE_MAP_ALERT_DIALOG` with a tip instead of the menu. Second, after `GoTo` the menu for the goto's cell stays open. The current pump could then match an item in that stale menu, and the title assertion would fail before it is clicked. It could also wait forever for a menu that never comes.

I want to fix the helper rather than write a separate tap routine for the explore test. Any test that runs past the tutorial will hit the same problems. The first pump waits for one of two things: a visible menu titled with the tapped coordinate, or an open alert dialog. The `&&` binds tighter than the `||`, so the grouping is already what I need. If the alert is open, I close it and hit the same screen point again, so I keep the computed point in a local. The second pump then looks for the icon only in a menu whose title matches the tapped cell. Checking the title inside the wait, not afterwards, is what stops a stale menu from being clicked. During the tutorial the alert never opens and the title already matches, so existing callers should behave as before.

The food-occupy test needs one more change. The tap probably triggers a `GETSCENE_INFO` request for the tile. The occupy item should not be clicked until that answer has filled `extraInfo.total` on the cell's VO. So I answer the request with a tile info carrying a positive total. I also pass a `ready` check on `FindCell(404, 402).VO.extraInfo.total > 0`, so the select-troops window opens with the tile data in place. I still need to confirm that this request really fires for food tiles in this flow.

For the new explore test I set `fte_step` to 100, which I expect is past the tutorial, because the explore window only opens then. I set `currentViewPoint` to 0, go to (50, 50), wait for the bottom coordinate label to match, then tap the neighbouring cell (51, 50) for `ico_mapexploer`. Once `ExploreView` is open, I assert that `lblExplorePoint` contains the minus sign followed by `MapFogProxy.Instance.NeedPoint(51, 50)`. That ties the label to the proxy's own cost and avoids hard-coding a number.

The negative case: I record the `EXPLORE_MAP_FOG` send count and wait for `btnAddPoint` to be active, so the window is laid out. Then I click `btnExplore` and run the loop for a fixed stretch with `Program.RunUntil(() => false, 30)`. The count must be unchanged. I can't pump for an absence, so a bounded run is the only way to give a stray request time to appear.

The positive case: I set the points to exactly the needed amount, which checks the boundary where the points are equal to the cost. I answer the request by echoing the body's x and y in an explore info with radius 2, an end time half an hour ahead, and empty rewards. Then I click again and pump until exactly one more request is sent and the window has closed. Finally I wait until `MapFogProxy` lists a view point at (51, 50). That pins down that the answer is applied to the fog state, not only that a request leaves the client.